The containment lists in the description model classes are created with hard-coded feature IDs (0 for descriptions, 4 for comments, 5 for end-user text comments). These bare numbers have to match the IDs used in eInverseRemove and eGet. If they drift, removing an item from the other side of a containment quietly breaks. The lists should be tied to the package's declared feature IDs.

Right now the description getter builds its EObjectContainmentEList with the literal 0, and the comments getter uses 4. The comments next to them say these numbers must line up with the eInverseRemove cases, and for comments with eGet too. The sibling class for end-user texts does the same thing with a literal 5. Nothing in the code enforces that agreement, so if the package reorders or inserts features, these lists could report the wrong feature ID. Then removal from the opposite end misroutes.

I'll reference BasePackage.DESCRIPTIONS__DESCRIPTION, BasePackage.DESCRIPTIONS__COMMENTS and BasePackage.END_USER_TEXTS__COMMENTS instead, and change the other class in the same pass. I need to confirm these constants exist and hold 0, 4 and 5, so behaviour stays the same for now. The eInverseRemove and eGet switches probably still use literals too and deserve a look so everything refers to one source. A test should add and remove a comment and a description through the list and check the container, the eGet result and the notification feature ID.